In the message queue's batching code, the loop that pulls a run of items uses the names obj and obj2 for the previous and next item. That makes the run-building rule hard to follow when reading or reviewing it. The default thread-name expression also carries redundant parentheses. Both should read plainly, with the batching behaviour and the "MQ<TypeName>" default name unchanged.

The batching loop runs under m_locker. It peeks the head of m_queue. It takes the item when the remembered item is null, when m_checkDelegate is null, or when the delegate accepts the pair. Otherwise it stops and leaves the head in place for a later batch. The comment above it already describes this in terms of "previous" and "next", but the variables are called obj and obj2, so the reader has to map one set of names onto the other. I am renaming them to previous and next and updating the two mentions of obj in the comment to match. Extracting a helper or reshaping the loop would be more churn than a readability fix needs. Control flow stays identical. The first item is still always taken, a null item still resets previous so the following item is taken, and the refused item still stays queued. next is not a reserved word in C#, so it works as a local name.

On the thread name, m_threadName ?? "MQ<" + typeof(T).Name + ">" binds the same way without the extra parentheses, because + binds tighter than ??. A test should pin down the A, B, C example from the comment, meaning batch A, B then C, along with the null-reset case and the default name, for example "MQ<String>" when T is string.